When an account is closed from the account view's context menu, it drops out of the ledger's account picker, but nothing checks that it also leaves the account list itself. It should vanish from every list of open accounts. Also, the ledger grid with running balances is only checked for its cell values; it should also paint without errors once it is filled.

Today the closing test opens the context menu on UCAccountView, closes "Electronics", and checks two things: the ledger's cbAccounts combo no longer holds it, and its closingdate is today. It never looks at the account list that the rest of the app uses. So a regression where the account drops out of the ledger but still shows up elsewhere would pass. I'll assert that "Electronics" is absent from AccountList() right after closing. Since the test now covers more than the ledger list, I'm renaming it to say it leaves "the lists". The deleted-account half, "Land Properties" leaving the tree, stays as it is.

In the running-balance test, the grid values and the withdrawal and deposit cells are asserted, but the grid is never rendered. Faults in cell formatting or painting only surface when it draws. So I'll give the grid a concrete 600 by 120 size and draw it into a bitmap of the same size. That needs System.Drawing imported. The bitmap is disposable, so I'll wrap it in a using block. There is no pixel assertion. The point is that drawing does not throw.